On the next-day panel, tapping the menu button and then answering No to the confirmation still pays out the day's coins. The player then gets them again on pressing Next. Declining should give nothing, so the day's coins are credited exactly once.

In ButtonMenuNextDay.OnButtonPress, the callbackFn is invoked as soon as the button is pressed, provided no confirm panel is already active. Only after that does ActionWithAd show the ConfirmPanel and wait for an answer. That callback is probably what awards the day's coins, so the reward goes out before the player has said yes. If the player declines and then presses ButtonNext, the coins are paid a second time. I'll move the callback inside the branch where GetConfirmStatus() == 1, so it fires only on a confirmed choice. I'm not guarding the payout with a flag, because the real fault is the order of events, not a missing check. A No answer should leave both the state and the button path alone, though whether buttonEnabled is restored after No still needs a look.

The test plays a day and shoots the highest balloon. It records amountOfCoins and the expected daily amount, Mathf.RoundToInt(dailyScore * 0.3f), and asserts that amount is positive. It then goes through the debug next day, the menu button and ConfirmNo, and checks that the coins are unchanged. After tapping ButtonNext it checks the balance is coins plus daily, which rules out the earlier double credit.